The Utilities file in FentaRia.Services declares its own EventType enum, but the app already has an EventType of that name in the same namespace. Two declarations of one type break the build. Utilities should stop defining it, and the app's own enum should be the single one used.

Right now the Utilities file declares a public EventType enum inside FentaRia.Services, just above the Utilities class. Its member names double as MessagingCenter message keys. The app's own EventType lives in a separate file in the same namespace, so the compiler sees two declarations of one type and the build cannot succeed. I could rename one of them, but the name is what callers already write. The enum's member names are also the message keys, so renaming members would quietly change what gets sent and subscribed. Moving the duplicate out of Utilities is the smallest fix. I will keep its text in a file that stays out of the build, for reference.

The Utilities class itself stays as it is. The real risk is callers that use a member only this copy defines, such as UpdatePomodoroSeldayDetail or UpdatePomodoroPageDetails2. Those calls would now fail to compile, or would need the app's enum to carry them. I still need to check those call sites against the app's EventType. A check should confirm that the project builds with one EventType. It should also confirm that senders and subscribers still pair on the same member names.